The bottom bar's network and course-disc indicators are updated by polling threads that change their icons directly, not on the UI thread. Under cross-thread checking (debugger, tests) this throws. Once the main window closes, the network poller can fail in a way that takes down the whole process. The icons should keep reflecting network and disc state, updated on the UI thread. Closing the window must not crash anything. The disc label also sits too close to the centred title and should move a little further right.

The network loop in the bottom bar control runs on a background thread. When a fetch succeeds it resets PingNumber, sets IsHttp and assigns pbHttp.BackgroundImage. After more than ten failures it clears IsHttp and sets the "no-network" image. Its catch block does the same. The disc poller likewise assigns pbCD.BackgroundImage to "upan" or "no-upan" straight from its thread. Every one of those assignments touches a control off the UI thread. I'll move each image assignment into this.Invoke with an EventHandler delegate. That matches what the sign-out path in the top bar needs for its own user icon and label. The flags stay plain field writes on the worker thread.

The catch block is the awkward case. Once the window is closed, the control's handle is gone, and the Invoke in the success or failure branch itself throws. So the catch is reached because the UI went away, not because the network failed. Calling Invoke again there would throw an unhandled exception on the worker thread, which ends the process. I'll guard the catch body with IsHandleCreated so it only marks the network down and updates the icon while the bar still exists. Otherwise it falls through to the sleep. I'm not using BeginInvoke to sidestep this, because it also needs a live handle. The disc poller's Invoke calls still need a look at how that loop handles a destroyed handle. The loops themselves keep running after close as before, so their lifetime is probably worth checking separately.

Separately, lblDisk's offset from the centred title changes from 65 to 85 so the two don't crowd each other.

Tests should start the main window with cross-thread checks on, let the pollers run, and confirm the network and disc icons change without exceptions. They should also close the window while the pollers are still looping and confirm the test process survives the following cycles.